The point-of-sale (boleta) test checks the printed ticket but does not check that an electronic document record is saved for the sale. Issuing a boleta should leave exactly one VenDte row for codsii 39 and the issued folio. That matters for tax reporting. The test must cover this.

Right now the test opens FrmIngresoBoleta through Abrir, records a sale, and reads the spool file. It asserts "N° 3003" and "VUELTO 2150" in the ticket. Nothing confirms that the boleta reached VenDte. If that write breaks or silently stops, the test still passes. I want an assertion that counts VenDte rows where codsii = 39 and folio = 3003 and expects exactly one. That pins down both that the row exists and that it is not duplicated.

Writing the DTE row probably depends on the company data being loaded. In the running app that likely happens at login, which the test skips. So in Abrir, before showing the form, I call Actualizar on Sistema_de_Ventas.My.DTE.Estructuras.Empresa.mdlEmpresa with the demo RUT "76123456" via reflection. The form is reached through bd.Formulario and the test only has it as an Object, which is why reflection is used. Whether that RUT matches the demo database still needs a look.